When a database operation in this class fails, the error is not recorded properly. Every method catches the failure and calls the shared error handler, but the error code and related details it stores come out empty or stale, because nothing links the caught exception to what the handler reads. Callers only get a false, 0 or empty string back, with no way to tell what went wrong. Each caught failure should be captured so that the handler records the actual error number and details for that failure, and the existing return values stay as they are.

Each data method here (the ones that return a success flag, the image path lookup, the control id lookup, and the void update and insert routines) wraps its OleDb work in a bare catch. The catch calls CaricaErrore and then returns false, 0 or an empty string, or simply returns. CaricaErrore checks a member named Err and, if it is not null, copies Err.Number into CodiceErrore and goes on from there. The bare catch discards the exception object, though, and CaricaErrore never refreshes Err. Whatever Err holds is probably never tied to the failure that was just caught, so the recorded code is wrong or missing.

The class already uses the Visual Basic error model through Microsoft.VisualBasic and an ErrObject-style Err. I will keep that model and feed it, rather than rewrite CaricaErrore to take an Exception parameter. That would mean changing its signature and every field it fills, and it is probably used the same way elsewhere. So each catch will name the exception and pass it to ProjectData.SetProjectError, which needs the CompilerServices namespace imported. At the top of CaricaErrore I assign Err from Information.Err(), so it reads the error object that SetProjectError has just filled. Then Err.Number and the other properties reflect the real exception. The five routines that call this.CaricaErrore and the ones that call CaricaErrore without the prefix get the same treatment, and the return values do not change.

Edge cases: Information.Err() always returns an object, so the null check in CaricaErrore will now always pass. If CaricaErrore is reached without a prior SetProjectError, it will read whatever the VB error state last held, which is probably a zero number. I still need to check whether anything calls CaricaErrore from outside these catch blocks, and whether stale error state after a successful call could mislead later readers of CodiceErrore. Exceptions that are not COM or VB errors get a number mapped by the runtime, and I should confirm that mapping is acceptable for callers.

A test should force a failure, for example with an unreachable connection string or a malformed query, in both a method that returns a flag and a void one. It should then assert that CodiceErrore is non-zero and matches what Information.Err().Number reports for that exception, and that the method still returns false, 0 or "" as before.